Correction tools are never tested the way the 添加工具 ("add tool") command creates them. A correction class that starts without the regions its run reads can fail only in the app. We want each correction tool, added with its own regions and given a reference image, to run successfully.

Today some tests for other tool kinds still hand-wire CanvasTools and call SetImage instead of building a tool through a shared helper, GraspToolTests.Add. The neighbouring tests are moving onto that helper too. The six correction tools are the gap. They need a registered template from a reference image plus regions matching their row in the Corrections table, and nothing checks that a class added this way actually has the regions its Run reads. I do not want a hand-built setup, because it can supply state that the real add path never provides, and that would hide exactly the failure I care about.

So I add a Theory over the six codes: PositionCorrectionByTemplateMatch, PositionCorrectionByDoubleSmallAngleTemplateMatch, PositionCorrectionByBaryCenter, PositionCorrectionByCircle, PositionCorrectionByEdge and PositionCorrectionByEdgeAndAngle. Each case takes the shape, angle, offsets and rois from Corrections and adds the tool on the moved drawing. It sets DetectionReferenceImage to the unmoved drawing, calls Run(true), and asserts Success, reporting the result's Message on failure. Add probably has to accept several rois so that every region lands on the tool. If a class fails this test, its constructor or add path needs to be fixed, not the test.